Finishing a race does not reliably save what it should. On the last track, a podium finish tries to unlock a track after the end of the track list and fails with an index-out-of-range error. Quick-race leaderboard scores are filed by matching names such as "Track01", but tracks are named "Track1" and so on, so every score lands in the first track's row. After pressing Next on the end panel, the game's record of the current track still points at the old one. Rewards, records, medals, unlocks and leaderboards should be saved correctly for every track, and Next should wrap from Track8 to Track1.

In LapCounter, a podium finish unlocks the next track with trackList[trackID + 1].isLocked = false. There is no bounds check, and the comment next to it already admits that the last entry in trackList reads past the end. On Track8 that is an out-of-range index. The exception probably stops the records written after it, which the comment says start at -1 and are then improved, from ever being saved. The fix is to guard the unlock with trackID + 1 < trackList.Length. I am not wrapping the index to the first track, because Track1 is never locked in a way that needs unlocking from here. Wrapping would only hide the missing case.

The quick-race leaderboard in Singleton switches on currentTrack with "Track01" to "Track08". The comment there says this differs from the championship switch. The scenes are named "Track1" to "Track8", and BotonesInGame builds names as "Track" + (i + 1), so no case ever matches and the default puts every score in row 0. I will match the real names rather than reformat currentTrack wherever it is used, since the rest of the code already relies on the unpadded form.

BotonesInGame's NEXT handling sets trackSelected and trackNameSelected but leaves currentTrack alone. That covers both the i + 1 branch and the branch that wraps to "Track1". After Next, the leaderboard switch would then key off the previous track. Each branch should copy trackSelected into currentTrack before loading the level. Whether other paths into a race set currentTrack also still needs a look.

The tests need a way to drive a full race to its end. I will add a helper that sets numberOfLaps to 1 and runs the menu presses. It then crosses the goal after the countdown, triggers the twelve sensors S1 to S12, and crosses the goal again, returning the shown scene together with the prefs dump. The first test picks Track3 and checks several things: the end panel positions line, gold reaching 160, BestPosition, MedalType and BestTime saved under TRACKID2, and the Looked flags for the following tracks. It checks that the score lands in Quickleaderboard2 while Quickleaderboard0 stays at 999999, since that pins the switch fix. It also checks that a single score reaches the Cake Paradise quick-race leaderboard and that the Twitter button's text starts as expected.

The second test seeds a temporary prefs file with a TRACKID7 Looked entry, probably so the eighth track is in a known state when it is reached. It races Track8 and asserts that no IndexOutOfRange appears and that TRACKID7's records and Quickleaderboard7 are saved. It then presses Next and asserts that both the loaded level and currentTrack are Track1. The test harness also needs changes. The end panel's share buttons need a posted panel and, for Twitter, an image, probably so the end-race flow can run through them without failing. The loop radius grows from 150 to 200. The test file no longer needs its `using Example;` but needs System and System.IO for the temporary prefs path.